The write-access check for a backup destination file is too strict. It reports the file as not writable whenever any Deny rule appears anywhere in its ACL, even when that rule targets some unrelated account or denies only a right that has nothing to do with writing. Valid destinations get rejected as a result. The check should fail only when a Deny rule would actually block the current user from writing.

Right now CheckForFileWriteAccess returns false if the file is read-only, if reading the ACL throws (a missing file included), or if any rule from GetAccessRules with explicit and inherited rules is AccessControlType.Deny. It never looks at which identity the rule applies to or which rights it denies. So a Deny aimed at another user, or a Deny on something like reading attributes, makes the whole check fail. I'll narrow the condition to Deny rules whose FileSystemRights overlap WriteData or AppendData and whose identity is either the current user or one of that user's groups.

To compare identities reliably I'll ask for the rules as SecurityIdentifier instead of NTAccount. WindowsIdentity.GetCurrent() gives User and Groups as SIDs, so a direct Equals and Groups.Contains work without translating names, and they are unaffected by localized or renamed accounts. Groups can be null, so I guard against that. The check stays rough: Allow rules aren't evaluated, and a missing Allow still passes. I'll update the summary comment to match. A test should cover three cases: a Deny for an unrelated SID stays writable, a Deny write for the current user or one of its groups gives false, and a Deny on a non-write right stays writable.